The database reader code for nullable ID columns such as TSRawID and GPSRawID is cluttered with casts like (int?)null, written only so the conditional expressions compile. We want these reads simplified to plain null branches without changing behaviour, so the loaders are easier to read and consistent across tables.

Right now, when a row is loaded, tSRawIDField and gPSRawIDField are assigned a conditional expression. It yields null when the column is DBNull.Value and otherwise the unboxed int. The null branch is written as (int?)null because older C# gave a conditional no type when one arm is null and the other is int. The field is probably int?, so with target-typed conditional expressions, which need C# 9 or later, the compiler can type both arms from the assignment target. I should confirm that the project's language version allows this. The cast can then go. The (int) unbox on the value arm stays, so the value read does not change, and a NULL column still becomes null.

The same redundant-cast pattern runs through the sibling table loaders. I am tidying it there too so the style matches: (int?)(int) and (double?)(double) wrappers, a nullable enum cast, an object cast on a parameter value, and a Distance cast. Comments there that explain why a cast is needed, such as the ones beside RMS and IntervalSub, probably deserve a second look once the casts are gone. A test should load one row with TSRawID and GPSRawID set to NULL and check that both come back null. It should load another row with integer values and check that those values read back unchanged.